The ribbon tests in this file answer dialogs with their own `DialogDriver`, which polls `Application.OpenForms` from a background thread. They press buttons by invoking private ribbon handlers such as `ButtonUpdate_Click` through reflection. The approach is fragile: it races the UI thread and swallows `InvalidOperationException`. It also leaves any window other than a message box open, so an unexpected dialog can hang a run. And it duplicates dialog handling that other test classes keep separately. These tests should drive the add-in the way a user does, by clicking ribbon controls and form buttons. They should answer every window reliably on the UI thread, and share one dialog helper across test classes.

Today `DialogDriver` starts a background thread that wakes every 100 ms and copies `Application.OpenForms`. It skips forms that are hidden or still have a pending answer, and uses `BeginInvoke` to hand each one to an answer callback. It records every window's type name, and for message boxes it joins every private string field into a "message". `Click` invokes a private ribbon method by name, and `Field` reads private fields. The first test relies on `CloseMessageBoxes`, which answers message boxes only. The second test passes a callback that is re-invoked on every poll and bails out until the combo boxes are filled and nothing is selected yet.

The cause of the trouble is that the form collection is read off the UI thread, with failures caught and retried. The message text is also a loose concatenation, so the first test has to use `Contains("[146320]")` rather than an exact match. Calling handlers directly skips the ribbon's own click path and ties the tests to handler names. A window the test did not expect is never closed, and the test simply waits. `SoqlJobTests` has grown a second copy of the same idea: a threading timer, a per-type answer table and a `Pump` loop.

`FormDriver` already offers `Click` by control name, `Field<T>`, `Until`, `Answer` and `Run`, and those run on the UI thread through a WinForms timer. I want to build on it rather than keep a parallel driver, so I'll add a `Shown(Action open)` helper there. It snapshots the forms already open so they are ignored, and starts a 50 ms WinForms timer whose ticks fire while modal loops pump. On each new visible form, it records the message text for a message box or the type name otherwise. It then sets OK on message boxes and closes everything else, so an unexpected window is answered rather than left waiting. The text should come from the same `MessageOf` that `Answer` uses, which lets the assertion become an exact `m == "[146320]"`.

The tricky case is nesting. The dependent-picklist test wraps a `Run` on `ResolveDependentPicklists` inside `Shown`, and `Shown` must not close the form that `Run` is driving. I'll have `Run` extend a shared `awaited` predicate with its match for its duration and restore the previous one in `finally`. `Shown` then skips awaited forms. Because the form is never recorded, the test now expects exactly one shown entry, the confirmation message, instead of the old two-name sequence. The drive callback can be linear now. It waits with `Until` for both combo boxes to have items, selects Region and Country, performs the button's click, and waits until the form is no longer visible. That replaces the old re-entrant guard.

Elsewhere, `SoqlJobTests` loses its timer, answer table, `Get` and `Pump` in favour of `FormDriver`. `FormDriver.Call` goes away, with its one user switching to `PerformClick` on `cmdOk`. An ad-hoc Yes timer in another test should move onto the shared helpers too. Here, `Click`, `Field`, `DialogDriver` and the `System.Threading` using can all go. The first test switches to clicking `splitButtonTasks` and `splitButtonSoql` by name. I need to confirm that those controls reach the same update and upsert paths that the handler names did, and that `FormDriver` has the typed `Run<T>` overload the picklist test calls.

The tests should pin down three things. No `SelectObjectTypeForDML` window appears, and the `[146320]` message shows exactly twice. After resolving the picklists, only the message box is reported and the cell colouring matches the expected red pattern. Also, a failure inside a nested `Run` must still restore `awaited`, so a later `Shown` is not silently blind to that form type.